The certificate common-name check accepts any name that merely ends with an allowed name, even partway through a label: "xtorritix.example" passes for "torritix.example". Names should match only exactly or at a label boundary, and chain objects should be disposed after use.

Right now the common-name check in this helper calls requiredCoomonName.Any with commonName.EndsWith(x) and ignores case. The other CN helper uses the same plain suffix test. So a match can start in the middle of a label. I want one shared rule that accepts a name when either of these holds: it equals the allowed name, or it ends with "." plus the allowed name. If the allowed entry already starts with a dot, such as ".elsewhere.example", it acts as a domain suffix as it is.

I'm putting that rule in ValidateCnName.IsAllowedName and calling it from both places. That keeps the two checks from drifting apart again, which a second inline expression here would allow. While I'm here, X509Chain is IDisposable, so the chain build goes into a using block. The temporary X509Certificate2 in the other helper gets the same treatment.

Tests should pin down three cases:
- "i.torritix.example" is refused for a certificate whose CN only contains it inside a label.
- "torritix.example" is still accepted.
- A list that lacks the CN is still refused.